When the base map picker opens or refreshes, the list does not highlight the base map that is currently in use, or the "no base map" entry when none is active. The list should show the current selection so users can see which map is active.

RefreshSelection works out the right item. With no CurrentBasemap it picks the entry whose BaseMapLayer is null. Otherwise it matches by layer name against App.Locator.Map.CurrentBasemap.Name. In both branches it writes straight to the _selectedBaseMapItem field, so the property setter never runs. The existing comment already says bindings are not notified of the new selection. The view model holds the correct value, but the bound list keeps whatever it showed before. The fix is to assign through SelectedBaseMapItem in both branches so the change notification fires.

One risk needs a look: the setter may do more than notify. If it switches the map's base layer, re-applying the current map could cause a redundant switch, or loop back into a refresh. I need to check that. It's also possible that no item matches by name. Then the selection becomes null, and the list should show nothing selected. A test should refresh with no base map and with a named one, and assert that a property-changed event for SelectedBaseMapItem fires with the expected item.